Level 19 opens with an in-game tutorial, but the player's scenes have no tutorial prefabs for its steps to load by name: no dialog, no arrow, no spotlight. The tutorial therefore cannot show its dialog or guide the first move. It should show its message over a spotlight and hold every swap until the okay button is pressed. After that it should point to the scripted swap with an arrow and accept only that swap.

The tutorial's steps look up prefabs by name through RegisterNamedPrefab. The scene setup registers effects, the blaster arm and the end-game trail, but nothing named "TutorialDialog", "tutorial_arrow" or "tutorial_spotlight". I plan to add a small partial of Scenes that registers those three names. The dialog is a Popup with a Body text and an OkayButton that calls Hide, and TutorialComponentDialog probably moves on once the popup has hidden. The arrow is a plain Picture. The spotlight is a Popup carrying an Image for TutorialComponentSpotlight to draw its shade into. I'll call the new registration from the existing list next to the blaster arm. Building these in code fits how the other player prefabs are made, so I won't add asset files.

The test should drive level 19 end to end. While the dialog is up, the body text and an active spotlight image must be present, and even the scripted swap (2 7 to 2 8) must leave movesLeft at 10. After "click OkayButton" the arrow text and an active arrow must appear. An off-script swap (0 0 to 1 0) must also keep 10 moves, and the scripted swap must then bring it to 9. To check visibility I'll match Images whose names start with the prefab name and are active in the hierarchy, since instantiated copies probably get suffixed names.